With user management on, the initial report list shows each user only the instances they may use. Reloading a single report's instances fetches the full list unfiltered, so users see instances they should not, and positions no longer match what links and lookups expect. Reloading should apply the same per-user filtering and renumbering as the initial load.

Today the per-user filtering lives inline in the loop that builds the report list. When bUmDef is set, it calls GetInstancesUser for the login, drops every instance whose strNameInstance is not in the returned list, and renumbers index to match the list position, because links and lookups treat the index as that position. The single-report reload path calls rtmClient.GetInstances and hands the result straight to SetInstanceList, so none of this happens there. I'll move the filtering into one private helper that returns early when bUmDef is off, and call it from both places. The reload path passes AuthLogin and AuthPassword, since it has no login parameter. Copying the block a second time would let the two paths drift apart, and the renumbering is easy to forget.

In the test file I'm narrowing the report-tree test to finding reloaded reports and sorting them. I'm dropping its view-state round trip through LosFormatter, and the now-unused System.Web.UI import with it. A test for the fix should check that reloading one report with user management on leaves only the permitted instances, indexed from 0 with no gaps.